The item give/take helpers are harder to read than they need to be. The item data local is named `id`, which looks like an identifier rather than item data, and each loop branch makes a throwaway variable just to add it to a list. As part of a wider readability cleanup across the codebase, these helpers should read clearly while giving and taking exactly what they do today.

The give helper looks up each ItemInfo and logs an error and returns false if it is missing. It then builds item data named `id`. Separately stored items get one inventory item per unit of quantity. Other items have their quantity set and get a single stack. Each branch stores the new InventoryItem in a temporary `x` just to add it to giveItems. The take helper does the same with an `ir` temporary of type ItemResource. When an item is stored separately and the count is above 1, it adds that many resources of 1. Otherwise it adds one resource with the full count. I'll rename `id` to `itemData` and pass the created objects straight into Add. A bigger refactor that merges the two branches is out of scope, because the split is intentional and the comments explain it.

Behavior must stay identical. In the separately stored loop the same itemData object goes to CreateInventoryItem each time. Whether each call returns a separate instance still needs a look, but I'm not changing that here. Tests should check three cases. Giving quantity 3 of a separately stored item yields three inventory items. A stackable item yields one stack of 3. Taking two or more of a separately stored item yields that many single-unit resources.